Fixing up cell references in formulas that are copied from another developer's workbook has two problems. Some formulas with escaped quotes hang the tool forever. Range references that point at another sheet come out with a garbled sheet name or wrong cell addresses. Both kinds of formula should be rewritten correctly, with each reference pointing at the matching cell and sheet.

In the quote scan, when the character before position i is a backslash, the code walks backward through earlier single quotes to find one that is not escaped. The loop's step recomputes `source.LastIndexOf('\'', i)`, which returns the same index every time. So if that quote is itself preceded by a backslash, the body never exits and the loop spins forever. The step has to search from `num2 - 1` so each pass moves left. The `num2 > 0` condition keeps `num2 - 1` at zero or above, so the argument stays in range, and the loop still ends when no earlier quote exists. A test should feed a string with a run of escaped quotes and check that the scan ends and picks the right quote.

In `FixReferencePart`, every call rewrites group 1, the sheet name, when the target sheet differs. For a range, the part for the end cell probably runs too, not only the part for group 2. Since group 1 sits left of every cell group, a sheet rewrite before the last part shifts text that later offsets, taken from the match, still point at. It can also apply the rewrite more than once. I limit the sheet edit to `startRowGroupIndex == 2`, which runs last, and note this in the summary. A test should map a range on another sheet where the sheet name's length changes, and check both cell addresses and the single sheet name.